Several methods in the movie list control put a value into a local variable and then return that variable on the next line. This adds noise without adding meaning. Tidy these spots so the code reads more directly, and keep the behavior exactly as it is.

In the container-creation override, a new MovieListBoxItem is stored in a local named item, and that local is then returned. The comment about why containers must be MovieListBoxItem still holds no matter how the return is written. The helper near the end of the file works the same way: it calls uiElem.FindAnchestor<MovieListBoxItem>(bReturnTopMost), stores the result in item, and returns it. Neither local is read anywhere else, so returning each expression directly keeps the same type and the same value, including null when the ancestor lookup finds nothing. The early return when uiElem is null is not touched.

The same tidy-up applies to similar spots in other files, such as the crash handler init and the tick creation in the speed control. That keeps the style consistent across the project. This is a pure refactor, so it needs no new test. Building the project and checking that drag-and-drop over list items still works should be enough.